The guild tutorial code in UI_Area uses vague names for its locals. Two handlers filter the location's quests and then check the first one against the guild tutorial quest ID, and both call the results `list` and `qList`. The second tutorial talk window is built with `simpleTalk2`, `info2` and `pageInfo2`. These names say nothing about what the values hold, so the tutorial flow is harder to read and change than it needs to be. I want descriptive local names in these places, with the tutorial behaving exactly as it does now.

Two methods in UI_Area run only when `IsGuildQuestEnd()` is false and `IsGuildEnd()` is true. The first deals with `m_FingerObjFriend` and the second with `m_FingerObjDeck`. Each one returns early if `m_LocationInfo.m_Quests` is null. Otherwise it filters the quests with a `Where` whose lambda matches `locationId` against `m_CurrentLocation.locationId`. It materialises that into `qList` and checks `qList.Count > 0` and whether `qList[0].questId` equals `GUILD_TUTO_QUEST_ID`. The friend-side flow also has a nested callback that opens a second simple talk. That talk uses a fresh `OpenInfo` and `PageInfo`, flips `m_WindowPos.y`, sets the body to `TUTO_TALK_GUILD8` and the character to 10500150, then calls `DestroySimpleTalk()` when it closes.

Nothing is broken here. The problem is readability. `list` is actually a deferred LINQ query, not a list, and `qList` is the real list. The numeric suffix on `simpleTalk2`, `info2` and `pageInfo2` exists only to avoid clashing with the first talk's locals in the enclosing scope. It says nothing about the role of these values: they are the follow-up talk shown after the first one. I'll rename the filter result to `questQuery` and the materialised result to `locationQuests`. The follow-up talk objects become `nextSimpleTalk`, `nextOpenInfo` and `nextPageInfo`. Both quest-filtering blocks get the same new names so they stay visibly parallel.

I considered a bigger cleanup: dropping the intermediate query variable, using `FirstOrDefault`, or pulling the duplicated filter into a helper shared by both handlers. I'm not doing that now. A helper would add a new member, and `FirstOrDefault` subtly changes how the empty case reads. Keeping the `Where`/`ToList`/`Count > 0` shape means the logic stays line-for-line identical and is easy to review as a pure rename. Consolidation can come later if wanted.

The main risk with renames inside nested lambdas is name collisions. The new names must not shadow or clash with anything in the enclosing method or the outer callback's scope; C# rejects a local that reuses an outer local's name. So I need to check that `nextSimpleTalk`, `nextOpenInfo` and `nextPageInfo` aren't already used in the enclosing scopes of that callback. The same goes for `questQuery` and `locationQuests` in both methods. The `Where` predicate's lambda parameter `q` stays as it is, and it doesn't conflict. Every reference to an old name has to be updated, including the `Open( nextOpenInfo, ... )` call. No other file needs to change, because these are all method locals.

Behaviour is unchanged, so there is nothing new to test. A regression pass through the guild tutorial should pin down the following. The finger objects are still destroyed and nulled only when the first quest at the current location matches `GUILD_TUTO_QUEST_ID`. Both handlers still return early when `m_Quests` is null. The second talk still shows the `TUTO_TALK_GUILD8` message with character 10500150 in the flipped window position, and it is torn down when closed. A clean compile confirms there are no scope conflicts.